When the leaderboard asks for a page of users and gets back a null result, such as when the device is offline, it asks again for the same page at once. It does this every frame with no pause, hammering the server. A failed page should instead be retried after about a second.

Right now the callback inside GetAllUsers checks the result. On null, it calls GetAllUsers(userOnPage, offset) again straight away, with no delay and no limit. With the network down, that turns into a tight loop of requests until reachability comes back. I want the same retry with the same page and offset, just spaced out. This is a MonoBehaviour, so the simplest fit is to start a coroutine that waits one second with WaitForSeconds and then calls GetAllUsers again. That needs System.Collections for IEnumerator. I am leaving out a retry cap or backoff for now, so the fix stays narrow.

One caveat: the coroutine only runs while the object is active. If the board is disabled, the retry probably just stops, and that seems acceptable. The test should make the network unreachable and call ShowMain, then restore reachability after half a second. It should assert that readyForCreate only turns true more than 0.4s later, and that the usual 51 rows still appear.